The update methods in the ticket base classes and the other data classes decide for themselves when a value becomes NULL. Ticket updates, for example, compare DataInizio against DateTime.MinValue inline. The insert paths send the same fields through the shared database.CheckNull. Updates should decide NULL the same way inserts do, so the two paths cannot drift apart.

At present the update in TicketBase assigns every parameter except DataInizio directly. For DataInizio it uses an inline conditional that sends DBNull.Value when item.datainizio equals DateTime.MinValue. The insert path runs its values through database.CheckNull with the second argument "-1232356". So the same field has two separate null rules. If CheckNull treats an unset date differently from the MinValue comparison, or changes later, insert and update disagree. I'll replace the inline conditional with database.CheckNull(item.datainizio, "-1232356"), matching inserisci. I'll reword the comment so it says every value goes in directly except DataInizio.

The other values (codice, pr, tipo, reddito, note and the rest) stay as they are. I'm only changing what used to have an explicit null rule. The same swap applies to DataInizio and DataCancellazione in TicketCancellatiBase, and to the text and date fields in the report and pediatric update methods. I still need to confirm that CheckNull maps DateTime.MinValue to DBNull.Value. A test should update a ticket with an unset DataInizio and check that the column is stored as NULL. It should also check that a real date comes back unchanged.